In the B variant, levels that include very hard platforms cannot be played through. Level 4 of B is one example. The very hard section never appears in the tower, and the tower's total height ignores it. After a dropped platform returns to the pool, its rotating parts either stop for good or lose track of which pieces should turn again. A level that runs low on cylinders can also throw an error. B's fourth level should build its very hard platforms, keep every rotator working, and play through to the success screen.

When the manager builds a tower, the spawn chain covers start, easy, middle and hard platforms, but its final branch has no case after hard. Any very hard platforms a stage asks for are simply never spawned. The story-mode height sum adds up start, easy, middle and hard counts, so the offset computed from currPlatforms[0] comes out short by the very hard section. I'll add a closing branch that spawns from PlatformPath.GetVeryHardPath(). It follows the hard case: it steps currentYOffset down by 18, uses height18 and height180, takes a random turn, and parents the new object the same way. The height sum then gains 18 per veryHardCount, matching the hard term.

The rotator bookkeeping has an aliasing bug. When a platform starts to drop, platformRotateList is assigned the entity's own list. When it is returned, the code restarts those rotators and then calls Clear(). That clears the entity's list, so a pooled platform comes back with no rotators at all. If a second platform drops before the first returns, the field is overwritten, and the first platform's rotators are never restarted. I'd rather not copy the list per drop or key it by platform. It is simpler to let the manager's list collect with AddRange, stop only the entity's rotators, and on return restart and Remove exactly the entity's entries. That only works if an entity lists each rotator once. The rotators are gathered by a child search that probably includes the root, so the root could be added twice. PlatformEntity therefore needs a Contains check. PlatformRotate should also use Vector3.up rather than transform.up when setting Euler angles, because transform.up is a direction vector, not an axis to scale.

UpdateBornPlatform calls Peek on cylindersQueue without checking it. On an empty queue that throws, which a longer very hard level can probably hit. A Count > 0 guard skips the cylinder update in that case. I'm leaving platformsQueue as it is; it still needs a look if it can also run dry.

Tests should check two things. First, a platform with a PlatformRotate on the root and another on a child lists exactly two rotators. Second, B at level 4 plays through to SuccessUI. The existing B tower test with drops of 15, 17.5 and 18 should keep passing unchanged.